The combat tests cover a drill mission won by killing its leader, but nothing checks what happens when the player breaks a box on the field. A broken box is supposed to drop the loot its row holds, and the squad that walks over it should pick it up. Food picked up should show in the player's stores after the mission. A health pack should heal a hurt squad. We want end-to-end coverage of both cases, driven the way a player would play, so that regressions in box drops, pickup or rewards are caught.

Right now the combat test class fights one dynamic mission only, fixed by kMissionId. StartFight builds a Mission for that id, fills the squads with AutoFillArmy the way troop selection does, starts it, and runs frames until the battle begins. Boxes on the field and the loot they drop are never touched, so food payout and healing from packs go untested.

I want two missions that have boxes. In the cages' defence there is a food box, and the enemies only arrive after some seconds, which gives a quiet window to break it. The city rescue has a health box. The simplest route is to let StartFight take an optional mission id that defaults to kMissionId. That way existing callers keep their behaviour and I don't copy the setup. I'll add named constants for the two new ids so the intent stays readable. I'd rather do that than write a second start routine.

Breaking a box is the same in both cases, so I'll pull it into a helper. It waits until the game is in progress and input is enabled, then finds the destroyable entity whose CharId matches the box's name. Next it clicks the first hero's button and taps on the box, the same way a player orders an attack. It runs until the box is dead, then looks in the LootManager for a loot object of the expected reward type and returns it. The box's wait and the loot check carry a message naming the box, so a failure says which step broke. The lookup is probably fragile if a mission ever has two boxes with the same CharId, but Find taking the first one is fine for these missions.

For food, I record the player's food before the fight. Then I break the box, tap on the dropped meat, and wait until the loot object leaves the list, which means it was picked up. After that I retreat and return to town. The stores should then hold the old amount plus the loot's reward amount. Checking in town, not mid-fight, pins down that picked-up food is actually paid out when the mission ends, even on a retreat. That is the behaviour I expect here, but a test failure would show me if it doesn't hold.

For health, I need the squad hurt before the pack, or "heals" means nothing. I assert that some member is below max health after breaking the box. The box fight itself should be what hurts them, though this is an assumption the assertion guards. Total health is summed over living members only, so a dead member doesn't count stale health. The tricky part is timing. The squad keeps fighting while it walks to the pack, so comparing against health from before the tap could be wrong. Instead, inside the wait I keep resampling the sum while the pack is still on the field. The last value just before pickup is the baseline. After pickup, health must be higher than it.

Both scenarios end with a retreat and the return to town through MissionTests.BackToTheTown, so the game is left in a clean state. The loot's fields rewardType and reward.amount, and LootManager.LootObjects, are probably accessible already; I should check that before relying on them.